When saving the DynaColor device configuration fails, the dialog should switch to the tab that holds the failing settings. Today it selects tabs by fixed position. If some tab pages are absent, it can show the wrong tab or throw instead of taking the user to the problem. Validation failures should always land on the right tab.

The save routine calls Save on each config control in turn: recording, alarms, network, notifications and system. On the first failure it sets tabControlMain.SelectedTab by index, from TabPages[1] through TabPages[5], then returns false. That only works if the tab collection always keeps the same order and count. When pages are removed or hidden, probably depending on device capabilities, the indices drift. An index past the end throws, and a shifted one selects an unrelated tab.

For alarms, network, notifications and system I reference the designer fields tabPageAlarms, tabPageNetwork, tabPageNotifications and tabPageSystem directly, so position no longer matters. The recording control has no named page field that I'm relying on here, so I keep index 1 but guard it with TabPages.Count > 1. I should still check what happens when a named page has been removed from the collection, since selecting a detached page may do nothing. A test should remove some pages, force each control's Save to fail, and confirm there is no exception and the expected tab is selected.